The publish dialog no longer compiles now that localization lives in the Quaratia.Localization namespace with Localizer as its entry point. Every place in the dialog that translates text still asks a bare `Localization` for its `Current` translator. That covers the window title, the login list, the publish button, the settings page names, the on-prem message, the folder-creation prompt and the validation errors. Inside the Quaratia namespaces, that name now means the namespace, not a translator. The dialog should build again and show the same translated strings through the relocated localizer, so publishing works again.

The dialog lives in Quaratia.Client.UI.Dialogs. Every piece of user-facing text goes through `Localization.Current.Translate(StringTable.Get(id))`. That includes the window title, the first entry of the login list, `localButton.Text`, and the four keys of the `OrderedMap` that names the settings pages. It also includes the message shown for an on-prem login, the five strings passed to `FolderConfirmDialog`, and the `error` strings from the location checks. The one exception is the forbidden-character error, which uses `Localization.Current.Format` with the offending character as its single argument.

The cause is name lookup. Localization is now the namespace Quaratia.Localization, and its class is `Localizer`. Because the dialog sits under the Quaratia namespace, C# resolves the bare `Localization` to that namespace. A namespace has no `Current`, so each call site fails. The other files in the same move show the same pattern: a `using Localization;` becomes `using Quaratia.Localization;`, `Localization.Instance` becomes `Localizer.Instance`, and `Localization.LocalizedStrings` becomes `Localizer`. A few files under MelsaVan even need `global::Quaratia.Localization` to avoid a shadowing name.

To keep the call sites unchanged in shape, `Localizer` is gaining a nested `Lookup` class. It is exposed as static `Instance` and `Current`, which point to the same object, and it forwards `Translate`, `Localize` and `GetText` to `Localizer.Translate`. Its `Format` forwards to `Localizer.TranslateFormat`. That means `.Current.Translate(...)` and `.Current.Format(...)` keep working once the receiver is spelled correctly.

I could add `using Quaratia.Localization;` and write `Localizer.Current`. Instead I write the fully qualified `Quaratia.Localization.Localizer.Current` at each site. The full name binds the same way no matter which usings the file has, or which other `Localizer` or `Localization` names are in scope. Given how many files needed `global::` to escape shadowing, I'd rather not depend on the using set here. The cost is longer lines, and I accept that. I leave `StringTable.Get` alone. This file calls it statically while other files use `StringTable.Instance.Get`, and that is a separate matter.

Edge cases are few. The `Format` call passes `new object[] { character }`. With the `params object[] args` signature, that array binds as the argument list itself, not as one nested element, so the character should still reach `TranslateFormat`. A comment in `Localizer.Translate` says a null text throws `ArgumentNullException` from the dictionary lookup. If `StringTable.Get` can return null for any of these ids, the dialog would throw, and that is worth a look. The settings page map uses translated strings as keys. If two of those ids ever translate to the same text, one page would overwrite another, which is another reason to keep the ids unchanged. Other files that still use bare `Localization.Current` or `Localization.Instance` need the same treatment. That probably means a search across the client projects.

The main check is that the project builds. Beyond that, a test should pin down a few things. The dialog title and page names should equal `Localizer.Translate` of the same string-table entries. The forbidden-character validation should return false, with an error whose formatted text contains the rejected character. An empty `LocationFolderName` should yield the translated empty-name error and false. A test could also confirm that `Localizer.Current` and `Localizer.Instance` are the same object and give the same output as the static `Translate`.